A control added to the preview sheet after it has painted is clipped to the wrong outline: it pokes past the torn edge instead of stopping inside it. Adding or removing a child also leaves the outline stale. Children should always sit within the sheet's torn shape.

Right now OnControlAdded clips the new child with UpdateControlRegion against graphicsPath. That is the outer outline, but children belong inside the inner one, controlsPath. It then asks only for an edge update, so the outline is never rebuilt around the new child. OnControlRemoved has the same gap. I'll clip against controlsPath straight away, as the path stands now, and also call RequestUpdatePath in both handlers so the next paint rebuilds the outline. I'd rather not rebuild the path inside the handler, because that work presumably belongs to the paint cycle. While I'm here, both GraphicsPath fields are never disposed, so Dispose(disposing) should release them whenever disposing is true, not only when components exists.

For the test, I'll paint the box first and then add a child that overhangs the right edge. After another refresh, the child's Region should keep an interior point and drop a point just inside the old straight edge, where the torn edge now cuts in.